The tour editor page opens empty today. Nothing about a tour's route, look or texts can be edited or saved. Editors need to open a tour or create a new one, then set its header and detail text in the project's default language, its level, category, colour and width, and draw its route on the map. Saving has to keep the route exactly as drawn. POIs also need a position and a map video image.

TblTour holds the circular-course flag, the 360 video container and the tour points. It has nowhere to put the route geometry, colour, stroke width, header and detail texts, level, category, a map-video image, or where the tour's icon stands. TblPoi has a project and a description, but no coordinates and no image. The new editor page needs all of these to bind and save. So I am adding the fields to the entities. TourData is a string of path markup in lon/lat, and Color is an "R,G,B" string. Both stay as strings so the map editor can hand them back unchanged, with no parsing to a geometry type. Texts, level, category and image are nullable foreign keys with navigation properties, because existing tours have none of them.

The icon position points at a route coordinate. That table is keyed on Id plus TourId, so it needs two nullable key columns. The context mapping has to declare that composite optional foreign key, and the schema probably needs a migration. TblPoi gets an ExVector that is initialised so it is not null on a new POI. A test should create a tour through the page, save it, and check that the route markup comes back verbatim. It should also check the header text and its description keys.